The battle hero view and its sibling battle views no longer build against the current event-binding helper and entity types. Event handlers bound with explicit generic type arguments, and the role-strategy entity's data read as a battle-specific data type, both fail to compile. The views should build again, bind the same handlers for the same events, and show the same random-change-hero behaviour as before.

Today OnBindEvent registers ShowHeroView, RefreshRound and ShowRoleStrategyView through BindEvent with an explicit Int32 or int type argument, and HideHeroView through the parameterless form. These generic forms probably no longer resolve against the binding API, so I wrap each typed handler in an explicit delegate: new Action<int>(...) or Action<System.Int32>. That keeps the handler and its parameter type while leaving overload choice to the delegate type, which is why I prefer it to writing a new overload per arity. It needs using System at the top. HideHeroView keeps its current form, as the no-argument binding still appears to work. The sibling views get the same treatment, including multi-argument actions such as RefreshGate and ShowBigLottery.

In the random-change-hero path, roleStrategyEntity.entityData is now probably typed as EntityData, not BattleRoleStrategyData, so the local must use that type. I still need to check that everything later in that block uses only members EntityData has. A test should show each bound event still reaches its handler with the same argument, and that the change-times display is unchanged.